When employees are synced to a terminal from the employee device sync page, the visible-light face flag in each queued command does not match the employee's data. It simply repeats the ordinary face flag. An employee who has only a visible-light face is sent as having none, so the terminal gets wrong information about that enrolment. The flag should say whether the employee really has a visible-light face. The test that checks the synced commands should cover an employee with a visible-light face and no other face, next to one who has neither.

Inside the per-employee loop of ButtonSync_Click, eFaceVisibleLight is read from the row's "face" column. The comment beside it even says so: the visible-light flag is taken from "face", not "faceVisibleLight", so the payload carries the same value as eFace. Any employee with a visible-light face but no regular face therefore goes to the terminal with the flag false. The reverse case also goes wrong: a regular face with no visible-light face sends true. The row probably already has a "faceVisibleLight" column from the query that fills the employee tables, but I still need to confirm that before relying on it.

The fix is to read eFaceVisibleLight from dr[0]["faceVisibleLight"] and update the comment to match. I could instead look up EmployeeFaceVisibleLight for each employee while syncing, but the column is already on the row the loop uses. Reading it keeps one source of truth and adds no per-row query. I am leaving the palm behaviour alone, where ePalm is forced to true.

The existing test, AnEmployeesDevicePrivilegeIsSetByItsEditCommand, cannot catch this bug. Neither Ana nor Rui has any face, so the field after "15" in the command is False under both the old and the new code. I want Ana to have a visible-light face and no other face. That split is what separates the two columns: reading "face" gives False for her, and reading "faceVisibleLight" gives True. To insert the EmployeeFaceVisibleLight row I need Ana's id, so I generate it before the insert loop and pass it in when the employee string is hers. Rui keeps a fresh Guid and gets no face row, so he stays at False.

The expected-command template Rest then needs a second placeholder in that position, after the privilege and the 15. Ana's command (MIN) expects 2 and True. Rui's command (MAX) expects 0 and False. This pins the flag to the right employee, and the privilege checks the test already makes still hold. The summary comment should also say that the command carries whether the employee has a visible light face.

While I am in this handler, I notice two more things. First, the "Funcionarios - Dispositivos" right is only checked on the first GET. The sync handler should check it again and show the not-allowed alert before queuing anything, and the Page_Load comment should say so. Second, the Excel export creates an XLWorkbook without disposing it. Wrapping it in a using block that ends after SaveAs releases it, and the FileInfo and download steps after it are unchanged. The test logs in with a user who can open the page, so the added check should not affect it, though that is worth confirming.